The TabControl binding setup passes a bare literal 1 as the binding mode for ItemsSource and Background, while SelectedIndex already uses Binding<int>.TwoWay. That makes the intent hard to read and easy to get wrong. Both calls should say plainly that they are one-way bindings, matching the other controls.

Right now TabControl resolves its three bindings through BindingTree.ParsedBinding. SelectedIndex names its mode as Binding<int>.TwoWay, but ItemsSource and Background pass the integer 1. A reader has to know that 1 means one-way, and nothing stops someone from typing the wrong number. The same pattern shows up in ItemsControl, ListBox, ListView, ComboBox, DockPanel, WrapPanel and StackPanel, so I'm changing all of them together. I'll use the typed constants Binding<ICollection>.OneWay and Binding<Brush>.OneWay, following the TwoWay style the code already uses. A shared local constant would give less context than the typed form.

This only holds if OneWay on the Binding<T> class has the value 1. That needs a look before I change anything, because otherwise behaviour shifts quietly. A test should confirm that ItemsSource and Background still flow from source to control only, and that SelectedIndex stays two-way. The ordering comment, which pushes ItemsSource before SelectedIndex, is unaffected.